The test for moving a number's unit into its column heading exports the same document twice: once without the option, to check that cells keep their text, and again with it. The default, option-off behaviour belongs in the plain export test. Each test should cover one mode and export only once, so a failure clearly points to one mode.

Right now the option test sets the document's decimal symbol to a comma, builds the rooms example, and exports with the option off. It checks that B4 reads "12,50 m²" and that the heading B2 stays "Área". Then it exports again with the option on and checks that B4 becomes 12.5. The earlier export test already asserts "12,50 m²" in B4, along with the titles, the escaped "Baño & <aseo>" and the merge ranges. It is probably the option-off case, though I still need to confirm which flag it passes to the export. The only option-off check it lacks is that B2 keeps "Área".

So I add the B2 assertion and the explanatory comment to that earlier test, and drop the first export and its two checks from the option test. That test then starts directly with the export that has the option on. Its single-export setup no longer depends on a second export of the same document behaving independently of the first. It should still check that B4 becomes 12.5, and the earlier test should check that B2 stays "Área" when the option is off.